The free-tier rule that allows only one custom resolution has no tests, so a change to it could slip through unnoticed. I want tests that pin down when a custom resolution can be created for free, trial and Pro users, because this limit separates the paid tiers.

`StretchTierPolicy.CanCreateCustomResolution` probably already decides, from whether another custom resolution exists and from a `LicenseStatus`, if a new one may be created. The stretch tests cover scaling and registry writes but not this decision. I'll add a theory next to the existing ones, following their `InlineData` style, and import `DravoLix.Core.Licensing` so the test can build a `LicenseStatus`. I'll build it with the tier, null and false for the two middle arguments, and `TrialActive` set per case. What those two middle arguments mean is unclear to me, so I'm keeping them neutral.

The cases should cover the boundary. A Free user with no other custom resolution is allowed. A Free user who already has one is refused. The same Free user with an active trial is allowed. A Pro user who already has one is allowed. The third case matters most, because it checks that the trial flag is actually consulted and not just the tier.